The text list editors still refer to the data-operation enum by its old namespace, ObreTia.CoreBusinessLibrary.Data.DataOperations. Now that the enum lives in ObreTia.Data, those references need updating so the WinForms project builds. Insert and update validation of text lists must behave exactly as before.

GetPropertyError here checks DataOperation against ObreTia.CoreBusinessLibrary.Data.DataOperations.Insert and .Update before validating TextListName and TextListDescription. On insert only, it also checks for a duplicate name. The enum is moving to ObreTia.Data.DataOperations, so these fully qualified references probably no longer resolve. I'm pointing all three comparisons at the new namespace and leaving the conditions alone. That keeps the insert-only duplicate-name check, and the empty-name message is still overwritten by the duplicate text when both apply.

I could add a file-level alias, as other files do with a using-alias for DataOperations. But this file spells the name out inline, so a direct rename keeps the edit minimal. The sibling TextListItem model needs the same edit. Other forms also move from AddOne/Add_New to Add, but this file only uses Insert and Update. I should confirm the new enum still has Insert. A test should confirm that an update keeping its name raises no duplicate error, while an insert with an existing name does.